The project download progress popup has three problems. The progress panel does not appear correctly centred in its window. Hiding the popup's own window and click blocker does not work as it should. When the user is offline, the "Downloaded Languages" list still lets them select languages for preview, which probably cannot work without a connection. The popup should show a centred panel, hide those parts cleanly, and make the offline list display-only.

When the popup is built, the spawned ProjectDownloadProgressView root is laid out with SetRect using HorzEdge.Width and VertEdge.Height and a value of 0.0f. My reading is that this sizes the panel to zero width and zero height rather than positioning it, so it collapses instead of sitting in the middle of the window. I want the Center edges with the same 0.0f, which should place it at zero offset from the centre anchors without forcing its size. I'll check this against how SetRect treats each edge kind. Further down, after the body is reparented and filled to its parent, Window and ClickBlocker are hidden through a capitalised GameObject member. Switching to Unity's standard gameObject property on those components makes the hide go through the normal path. It's unclear what the capitalised member resolves to on these types, so I'll look at that before changing it.

For the offline branch, selectionMode is set to Preview while the title reads "Downloaded Languages". Previewing is probably an online action, so the list should use SelectionMode.None. The deep-link and other branches stay as they are. A test should pin down three things: the panel ends up centred and not zero-sized, Window and ClickBlocker are inactive after setup, and the offline path yields SelectionMode.None with that title.